Two event handlers in the relay configuration form have misleading names. One is a typo-ridden column-width handler, and the other is a startup-delay handler named after the Leave event even though it is wired to Validated. They should be renamed to correct, descriptive names so the code reads truthfully and is easier to maintain.

The handler that pins ListView column widths is called FixedFidth_OnColumnWidtHChanging. It casts the sender to a ListView and resets e.NewWidth to the column's current width. The name is plainly a typo. StartupDelay_OnLeave reads the relay startup delays from Program.Cfg.RelayConfig, but the designer hooks it to the Validated event of both _ctrlStartupDelay1 and _ctrlStartupDelay2, not to Leave. That mismatch suggests it fires on focus loss regardless of validation, when it actually runs only after StartupDelay_OnValidating has accepted the value. I'll rename them to FixedWidth_OnColumnWidthChanging and StartupDelay_OnValidated, which matches the existing On<Event> naming and pairs with StartupDelay_OnValidating.

The behaviour doesn't change, only the names. The designer file refers to these methods by name, so the subscriptions for both alarm-condition list views and both startup-delay text boxes must be updated at the same time or the build breaks. I'll search the project for any other references. No new test is needed beyond confirming that the build succeeds, that column widths still cannot be dragged, and that startup delays still save after valid input.